Two inventory problems need fixing. Tapping a note in the inventory always opens the last page of the note viewer, whatever note was picked. Players should land on the page of the note they tapped. Also, picking a usable item and then another one within ten seconds lets the first item's timer clear the second selection early. The selection should last its full time.

When a note is chosen, the code opens the Notiz panel and calls setNotiz(Notizen.Count - 1). The existing comment says this outright: it ignores which note was tapped. The tapped inventory item carries its text in Beschreibung. My plan is to look up the first entry in Notizen whose Text matches it with FindIndex, and fall back to the last entry when nothing matches, which keeps today's behaviour. If two notes have identical text, the first one wins, which is acceptable. The inventory test currently expects "2 / 2" and clicks Zurueck to reach page one. It should now expect "1 / 2" with the image shown on opening, then click Vor to reach page two before deleting.

For use items, each selection schedules Invoke("clearUseItem", 10). Nothing drops an earlier scheduled call, so an old timer can wipe a newer useItem before its ten seconds are up. Calling CancelInvoke("clearUseItem") right before scheduling fixes this with no extra state. A test could select two items a few seconds apart and check that the second one survives past the first timer.